The UI code has small redundancies that code analysis flags and that add noise when reading it. There is a redundant cast in a division, a stray double semicolon, and needless ToString() calls on values that are already strings. The cleanup should leave behavior unchanged.

In this view's grid layout code, rowCount comes from Math.Ceiling((double)mainCount / (double)count). Once mainCount is cast to double, count is promoted to double anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same ceiling, so the computed row count does not change. The MemoEdit branch has `ucMemoEdit.Name = name; ;`, an empty statement with no effect that only trips analyzers. I am not rewriting the int.Parse(Math.Ceiling(...).ToString()) round-trip here. A direct cast would be cleaner, but it is a separate change, and I want this pass to be purely mechanical.

The same kind of noise appears across sibling files: ex.Message.ToString() and err.Message.ToString() in error dialogs and log calls. There is also ToString() on elements of fileNames, which is probably a string array, though its declaration needs a quick check. These should be fixed in the same pass. No new test is needed because nothing observable changes. Existing layout and import/delete paths should still produce identical row counts and messages.